The walkthrough guide page has Previous and Cancel buttons, but its view model gives them no command to bind to. The buttons need to work. Previous should step the guide back. Cancel should bring up the exit prompt. Pressing Cancel again while the prompt is showing, or on step 8, which has no prompt, should leave the guide. Without this, users cannot move back through the guide or cancel out of it from these buttons.

The view model already has the pieces for navigating the guide. NextOption takes a direction string. SkipOption, which I take to be the routine that records PreviousWalkthroughId and switches WalkthroughId to 9, probably brings up the exit prompt. ExitGuide is an async method that leaves the guide. What is missing is one entry point for the page's two buttons. I'll add a single NavigationCommand built as Command<string>, so the page can bind both buttons to it and tell them apart by CommandParameter. This is simpler than adding two more commands next to the existing Exit, Cancel and ChangeCheckBox ones.

Inside NavigationOption, the parameter "PreviousBtnCommand" routes to NextOption("Previous"). Any other parameter is treated as Cancel. If IsExitAlertVisible is set, the prompt is already up and Cancel calls ExitGuide. If IsActionIconVisible is set, which I believe marks step 8 (it has no prompt), Cancel also calls ExitGuide. Otherwise Cancel calls SkipOption("Yes") to show the prompt. I still need to confirm that IsActionIconVisible really is only true on step 8. The handler is async void because it awaits ExitGuide from a command.

I'm also adding a Device = Xamarin.Forms.Device alias, matching the other files. It probably settles a name clash with another Device type. The page's XAML needs its buttons bound with the right parameters.

A test should pin down the routing in both states. "PreviousBtnCommand" must always go back. Cancel must show the prompt on ordinary steps and exit when the prompt or the step 8 flag is set.